Renaming a section on the Sections tab only renames it for one word, the one whose Id sits in that grid row. Every other word stays in the old section, so both names appear in the section lists, and the old name stays in the saved word file. Words that have no section, as the words of a newly added language do, get in the way of the section lists. A section added on that tab can leave the word popup and the next start of the app broken.

Today, when the Sections grid is loaded, the code walks all words and adds one row per distinct section, storing the Id of the first word found in that section. Saving treats a nonzero Id as "set this word's Section", so only that single word moves. The grid is really a list of sections, so the save should rename the section as a whole. My fix is to look up the Section of the word with that Id, then move every word whose Section equals that old value to the trimmed new name. I skip the rename if no word matches, so words that have no section are not moved into it. I could key on the old text held in the grid instead of the Id, but the Id column already exists, so I use it.

Words with a null Section probably come from the new language handling. They must not become a section row or a combo entry. So both the grid loader and the section list builder skip null sections. For a brand new section, the placeholder word gets an empty LanguageWordList. Code that reads a word's languages, like the new ManageWords grid and the popup, probably walks that list, and a null list would break it.

Tests should check three things. After renaming the first section, both its words show under the new name, the combo lists only the new name next to "Hard Words", and the saved file no longer holds the old name. Adding a section lists it, shows an empty Manage Words grid for it, and leaves Next word and a fresh Form1 working.